The pivot data object has two gaps. When it is serialized for an older stream version (before 3008), it still writes the row date-type pattern, so older readers misparse the stream. Its copy constructor also drops that pattern. Serialization should stay compatible with older versions, and copies should be complete.

Right now writeMe always ends with os.writeUTF2(strRowDateTypePattern), whatever the version. The comment there even says that readers need 3008 or later. A consumer on an older version will hit an extra string at the end, and that will probably break whatever it reads next. I'm guarding the write with version >= 3008 and fixing the comment to match. Bumping the minimum reader version is not an option, because old clients have to keep working. The stream constructor's read side probably has to use the same version check. I'll need to look at it so the read and write orders stay symmetric.

Separately, the copy constructor copies valueCnt, allCnt and the pivots, but it never copies strRowDateTypePattern. Copies therefore lose the date pattern. I'm adding that assignment next to the other scalar copies.

Tests should cover two things. First, a round trip at 3008 and at a lower version: the pattern is kept in the first case and the stream is shorter in the second. Second, a copy should keep the pattern.